The form that lists standard CodeMeter containers no longer compiles. Inside the LicenseManager namespace, its references to the container type of License.WibuLicenseManager now bind to a different, nested License namespace. The form should build again and keep listing containers exactly as before.

FrmShowCmContainer sits in namespace LicenseManager. Its constructor, FillCmContainerList and the foreach all use the bare name License.WibuLicenseManager.CmContainer. C# looks up the first identifier from the innermost namespace outward. Now that the project has a License namespace under LicenseManager, "License" stops there. It never reaches the top-level License namespace, so the CmContainer name no longer resolves. The fix is to root each reference with global:: so the lookup starts at the top level.

A using alias at the top of the file would also work. But the other forms that pass or return the same types (FrmTransferOptions, frmShowLicenseServer with CmServer) need the same fix, and an explicit global:: at each use reads the same everywhere. Renaming the nested namespace would touch more code. Nothing else changes in behaviour: the display text and Tag handling stay as they are. The test is mainly that the solution compiles and the list still fills with the same entries, with Tag holding the CmContainer.